The Weapon script's reload flag is called `reloadCount`, but it is a bool that only says whether the one allowed reload is still available. The name reads like a counter and misleads anyone reading the reload logic. Give it a name that matches what it means, with no change in behaviour.

`reloadCount` is a private bool. `Start` sets it to true. In `Update`, a reload happens only when R is pressed, `ammo` is below 1 and the flag is still true. The reload sets the "Reload" animator bool, plays `RelodSound`, adds 20 to `ammo` and then sets the flag to false. So it is a one-shot permission, not a count, and the name invites someone to increment it or compare it to a number. I'll rename it to `canReload`, which reads naturally in the condition. I'm leaving the logic as it is: converting it to a real int counter would change the gameplay rules, and that is not what is asked.

The field is private, so the only references to update should be the initialisation in `Start`, the condition, the reset after reloading, and the comment above the reload block. That comment should also say `canReload`. A quick search of the project for the old name is still worth doing before I finish. I'm leaving `RelodSound` and the other oddly named fields untouched, since they may be wired up in the inspector. Because the field is private, it isn't serialized, so the rename shouldn't lose any scene data.

A playtest should confirm that reload still works exactly once, only when ammo is empty, and that it still adds 20 rounds.